In the activity window's find tab, once the World Boss row has nothing left to find and the tab switches to its nothing-to-find view, it stays stuck there. When the World Boss time comes back and the tab refreshes, the list is rebuilt but stays hidden behind the nothing-to-find view. Players then see "nothing to find" even though a row is available. After any refresh that has rows to show, the tab should show the list again and hide the nothing-to-find view. The existing find-tab test should also cover this round trip.

In FindRewardPanel's refresh path, one branch returns early, and the other calls InitFindReward to build the list. As far as I can tell, the early-return branch is the nothing-to-find case, and it turns on m_NoActivitySprite. The list path never switches the two views back. So once m_NoActivitySprite is active and m_ActivitySprite is off, a later refresh with content fills the list under a view that still says there is nothing. The current test only checks the first half. After a find that leaves only the VIP time (mission data 161), the list must still show. It never drives the tab to empty and back.

The fix belongs just before InitFindReward: turn m_NoActivitySprite off and m_ActivitySprite on. That way every refresh with content sets both views itself, whatever state the panel was left in. I could reset the views when the tab closes or when the panel is enabled, but that breaks if the panel refreshes while it stays open. In the test, the findboss chat line changes data while the tab is visible. Setting both views right where the decision is made keeps the pair consistent. I still need to confirm that the early-return branch sets both views the other way, so each view is controlled on both paths.

For the test, I keep the existing steps and then extend them. First I send findnone on the world channel and wait until mission data 161 reads 0. Then I click tab 0 and tab 1 to force a refresh, and assert the nothing-to-find view is active (m_lstGameObj[2]) and the list is not (m_lstGameObj[3]). I read those two slots as the no-activity and activity views; that is probably how the attribute list maps them. Next I send findboss, wait for mission data 751 to reach 2001, and assert within 30 frames that the list is back and the empty view is gone. This last assertion is the one that fails today. To switch tabs again I need the UICommonRightDiamondTabs component, so I keep it in a local instead of looking it up inline.

I close the window only at the very end, so the findboss refresh reaches an open, visible panel. Checking both views at each step, and not just one, also catches a state where both are on or both are off.